When a search result for a musician or an album has no answer_pic image, the app fails outright. The image URL comes out empty, and building an absolute Uri from an empty string throws. The rest of the result is never shown. A missing cover or portrait is normal for some entries, so it should not break the lookup. In that case the app should simply show no picture and go on to fill in the title and other details as usual.

Both the musician branch and the album branch work the same way. They pull the first answer_pic img tag out of the matched HTML block, then take its src attribute with a second regex. That value goes straight into new Uri(imgsong, UriKind.Absolute), which is then wrapped in a BitmapImage and assigned to image1.Source. If there is no such tag, the Groups[1].Value of the failed match is an empty string. The Uri constructor throws on that, so the title parsing that follows on the tempinfo/tempsong lines never runs. In the album case the empty string passes through Replace("spic","lpic") unchanged and then fails the same way. The existing comment in the musician branch already warns that the constructor throws.

The smallest fix is to assign image1.Source only when imgsong is non-empty, in both places, and leave the regexes and the rest of the parsing as they are. I could wrap the assignment in a try/catch, or use Uri.TryCreate. But the empty string is the case we know about and expect. A plain check states the intent better and does not swallow other errors silently. A guarded assignment does leave image1.Source holding whatever it had before, probably the previous result's picture if the control is reused. Whether it should be cleared still needs a look at how image1 is set up for each new search. I'll also update both comments so they say that a missing image now means no picture, not an exception.

A test should feed each branch an HTML block that lacks an answer_pic img. It should check that no exception escapes and that the title is still extracted. A second case with a real src should confirm the album path still swaps spic for lpic.